Commission settings for crude oil (sc), the CFFEX stock-index futures (if, ic, ih, im), treasury futures (t, tf, ts) and thermal coal (zc) are wrong today. Their figures are read as basis-point ratios of notional, so computed fees come out far off from what is intended. These products should be charged using the same fee treatment as the other products listed alongside sa, ur, sh and px.

In ProductParamService there are two commission dictionaries. The second is labelled as ratio fees in bps that are divided by 10000 at runtime. The first sits just above it and holds entries like sa, ur, sh and px. Its header is not in the lines I'm working from, but it is probably the fixed per-lot fee table. Right now sc = 20, if/ic/ih/im = 23, t/tf/ts = 3 and zc = 150 sit in the ratio table. So zc gets charged 150 bps of notional and sc 20 bps. Those values only make sense as per-lot amounts, which tells me they were simply put in the wrong dictionary.

The fix is to move these keys, with their values unchanged, into the first dictionary and delete them from the ratio one. I'd rather not rescale the numbers to fit the ratio table, because the values themselves look right; only the fee type is wrong. Each key has to end up in exactly one table. If it stayed in both, the loop over `list` could apply both fees or let whichever lookup runs first win, and that loop still needs a look to confirm how it resolves this. A test should check that each moved product gets its value as a fixed fee with a zero or absent ratio fee, and that nr, lu and bc keep their ratio values.